The downlink C/I form no longer resolves some names cleanly. Partially qualified references such as `Data.FrequencyConverter` and `ComponentModel.Design.MultilineStringEditor`, and the name `CommonRoutines`, are probably now ambiguous or bind to the wrong type. The form should build again, with each of these names pointing at the intended Coordination type. The property grid should still show the frequency and note editors correctly.

Today the victim property class on `frmCI_Downlink` decorates `FreqData` with a type converter and editor written as `Data.FrequencyConverter` and `Data.FrequencyEditor`. It decorates `Note` with `ComponentModel.Design.MultilineStringEditor`. These partial names are looked up through the file's imports and enclosing namespaces. The file imports both `ZendaDor.Coordination` and `ZendaDor.Coordination.Data`, so a `Data` or `ComponentModel` reachable by more than one route can become ambiguous. The same goes for `CommonRoutines`.

I could drop one of the imports, but the file needs both Coordination namespaces. So I'll qualify instead. The Frequency converter and editor get spelled from `Coordination.Data`, and the multiline editor from `System.ComponentModel`. I'll pin `CommonRoutines` with an import alias to `ZendaDor.Coordination.Data.CommonRoutines`, so existing call sites keep their short form.

Sibling forms need the same treatment. At least one of them, `frmCI_Bi`, aliases `CommonRoutines` to `ZendaDor.Coordination.CommonRoutines` instead. So I must check per file which module is really meant, not copy the alias blindly.

To test, the project should build. Then, at runtime, the property grid should still show the frequency converter and editor on "Frequency Range", and the multiline editor on "Note".